The wolf AI scripts and related enemy and patrol scripts are full of redundant casts and conversions: `typeof(X) as Type`, `(float)` on values that are already float, repeated `(Transform)` on `transform`. They make simple lines hard to read. These should be cleaned up across the scripts without changing any behaviour.

In `WolfAI_new_wolves1`, `Awake` fetches the `NavMeshAgent` with `GetComponent(typeof(NavMeshAgent) as Type)`. `typeof` already yields a `Type`, so the `as Type` does nothing. Likewise, `PlayerDistance` is assigned `(float)Vector3.Distance(...)`, and `Distance` already returns a float. Neither conversion affects the result. They are only noise, and they hide what each line does. I'm dropping them and keeping the outer `(NavMeshAgent)` cast. The non-generic `GetComponent(Type)` returns a `Component`, so that cast is still needed. I'm not switching to the generic `GetComponent<NavMeshAgent>()`, because that would be a style change beyond removing redundancy, and the sibling scripts follow the same pattern.

The same cleanup applies to `WolfAI1`, `setEnemyActive1`, `getonanimation_L4` and `petrolbehaviornext3_L2`. Those include the `(string)` around `PlayerPrefs.GetString`, the `((int)(0))` indices and the `(Transform)this.transform` casts. There is no runtime behaviour to pin down. Nothing beyond compiling and confirming that wolves still path toward the player is needed.